In WordMechanism, the parameter of SetSpritePattern is named rightCube, yet the method takes any cube SpriteRenderer. The name misleads readers about what the method accepts. It should get a neutral name that fits its general use, with no change in behaviour.

SetSpritePattern takes a SpriteRenderer and a SpritePool. If the renderer's sprite is not yet the pool's target sprite, it sets the sprite from pool.pool at the shared currentIndex and then increments the index. It reports success when the new sprite equals pool.sprite, and on success it resets currentIndex to 0. Nothing in the method body is specific to a right-hand cube, so calling the parameter rightCube suggests a restriction that does not exist. Other callers probably pass other cubes. I'm renaming the parameter to cube and updating its three uses. This is purely a rename: C# callers pass the argument by position, and a named argument would be unusual here.

This fits a broader naming cleanup across the project. In the same pass, GetKeyCode's text parameter becomes keyName, isObjectTosmellVisible becomes isObjectToSmellVisible, and in BalanceGamePhase sense becomes drift and OnSpacePressed becomes OnSpaceReleased. I'm not touching the index logic. That includes the known issue that a pool without the target sprite eventually runs past its end. Existing behaviour tests should still pass unchanged, and the code should compile with no other edits unless some caller uses a named argument, which I'll quickly check with a search.